The analog-input task has several reliability faults. A buffer length the caller sets is silently replaced when the task starts. A finite record can stop short of its length, or never finish, when the sample rate is adjusted to a fractional value. A finite retriggered acquisition never reports that it is done. Start failures leave memory allocated and the record file open. Driver errors in the acquire thread go unreported, and Stop can clear the card while that thread is still running. Pending waits can also be skipped. All of these should behave correctly and predictably.

Start validates the buffer length. If it is too small it logs and throws ErrorParam. In every other case the else branch overwrites _bufLenInSamples with SampleRate * 20, so a larger length the caller chose is discarded. A caller who wants a small buffer, and wants to see it overflow, never gets one. I will let that default apply only when the user has not set the length, using _bufferLenSetByUser. The test sets BufLenInSamples to 400, expects ErrorParam, then sets 600, starts, waits a second without reading, and expects BufferOverflow from ReadData.

Start also has three failure paths that throw InterError: UD_AI_AsyncCheck, UD_AI_AsyncClear and WD_AI_ContReadMultiChannels. At that point _AIReadbuffer is already allocated and, in Record mode, the record file is already open. Each path leaks both. Each path should call Marshal.FreeHGlobal on the buffer and, when Mode is AIMode.Record, CloseRecordFile before throwing. This is inline cleanup. A shared finally block would be wrong, because the success path needs the buffer to stay allocated.

In the acquire loop, an exception from FetchBuffer escapes the thread and nothing ends the task. The loop already handles a failed enqueue by recording a thread exception, invoking stopAction with BeginInvoke and setting TaskDone. A failed fetch should end the task the same way. Stop, for its part, waits for the file thread but not the acquire thread, and then calls UD_AI_AsyncClear and frees the shared buffers while that thread may still be fetching into them. Since the loop exits on TaskDone, joining _thdAcquireData when it is alive, before the clear, closes that race. I will update the comment there to name both threads. The finite-retrigger branch of the fetch also ignores the return of UD_AI_AsyncBufferTransfer. It never sets stopped either, so WaitUntilDone on a retriggered task does not return. I will append and throw on a nonzero Err. I will set stopped when stop equals 1 and validCount equals _finiteRetriggerFetchSamples, which probably come from the earlier async check and mark the last block as fetched. The retrigger test should then assert that WaitUntilDone(5000) succeeds.

The finite record writer computes how many elements remain as (Record.Length − _recordedLength) × _adjustedSampleRate × Channels.Count and truncates the result to an int. With an adjusted rate such as 2999.96, the remainder can fall below one element. It then truncates to zero, and the while loop spins forever, because _recordedLength never reaches Record.Length and the buffer stays non-empty. Rounding up with Math.Ceiling guarantees at least one element per pass. The cost is at most one element beyond the requested length, which is acceptable. The test records 0.36 s at 3000 Hz, stops once 0.3 s is written, and asserts that the record is done and its length is at least 0.36.

ActivateWaitEvents loops while i < EventQueue.Count and rereads the count on every pass. When an entry is signalled and not re-queued, the count shrinks while i still advances, so later entries are skipped in that pass. The loop should read the count once at the start. Both the acquire and file threads call this method and readers enqueue into the same queue, so the whole pass should hold a lock on EventQueue. I still need to confirm that the readers' enqueue takes the same lock.

Edge cases to keep in mind: joining must not deadlock if Stop is ever reached from the acquire thread itself. The stopAction call is asynchronous, which probably avoids this, but it needs a check. Freeing the buffer in the start paths must happen only once, and only before any handle to it survives.